When the game server goes away entirely, the client should visibly try to reconnect and then give up with a "Reconnection failed" popup. The current test does not cover a server that has disappeared, so that path could break unnoticed.

Today the test named after five failures asks the operator to refuse five connections and then drop the link. It waits up to 45 seconds for the TPopPanel to say "Reconnection failed", and asserts that PLAYER_RECONNECT_REQ never shows up in the server output. That scenario depends on the server staying alive and refusing. A player is more likely to lose the server altogether, and that case has no test. I will rename the test to ReconnectGivesUpWhenTheServerIsGone and drive it with the operator's "quit" command. I still need to confirm the session harness supports that command.

The test should check both steps the player sees. First TShowWaitingPanel must show "Reconnecting...", then the popup must say "Reconnection failed", still within 45 seconds. The waiting panel must be caught before the popup replaces it. The PLAYER_RECONNECT_REQ assertion goes, because once the server has quit it probably cannot log anything.